In the built scene, picking and placing products goes wrong. The 2D plan camera's rays and the 3D camera's rays interfere: a 3D ray can hit the flat plan, and a ray from the 2D camera for a dragged product doesn't reliably reach the plan and its background. Products created in the plan aren't found where the code looks for them, so they escape panning and zooming with the rest of the plan. The 3D furniture panel sits in the 2D hierarchy. Skirting strips made from the strip prefab can't be tapped. All of this should work as it does in the app.

Right now the scene builder puts "UI Root" at the origin, the same space as the 3D house. That means a ray cast from the 3D camera can land on the plan's colliders. The 2D camera has a near clip of -1000, and since rays start at the near plane, a dragged product's ray begins very far back. The comment I'm adding assumes the ray reaches 50 units, so starting at -1000 it probably runs out well before the plan at 0 or the background at 10. I'll push uiRoot to z = -100000 so the two worlds can't meet. I'll also set nearClipPlane to -20, which is just nearer than anything in the plan (the nearest is -15), so a 50-unit ray reaches both the plan and the background.

The hierarchy is also out of line with what the code expects. DrawRoomScript.houseParent currently points at the panning HouseParent object. Products get created under houseParent but are looked up below GlobalObject.houseAnchor, so products end up in the wrong place. I could change the lookup code instead, but that's project code and it needs a separate look. The scene setup is the thing I control here, so I'll assign houseAnchor to houseParent. The anchor appears to sit under the pan/zoom parents, so products should still follow panning and zooming, but I still need to check that. _furniturePanel holds 3D furniture, so it belongs under house3D and not the 2D anchor.

The strip prefab _tijiaoxian is created with only a MeshFilter and a MeshRenderer. The skirting code probably sizes a BoxCollider on each instance so it can be tapped, so the prefab needs one. I'll start it at zero size so that an unsized strip doesn't catch taps by accident. I have to add it before Fill runs, after the prefab loop.

Tests should check that a ray from the 3D camera never hits anything under UI Root, and that a dragged product's ray from Camera2D hits DrawBG. They should also check that products made in the plan are found under houseAnchor and move when the plan is panned or zoomed, and that a skirting made from the strip prefab has a collider of non-zero size.